When a mission starts, the HUD's objective text never shows. The `ObjectifMission` object carries the `Localize` component that GUIManager sets the objective term on, but that term never reaches the label players see. The objective should appear in the label that `objectifMis` points to.

Right now the HUD builder makes `objectMOn` with `Obj` and then builds `objectifMis` through the `Label` helper, which probably creates a separate child object named "objectifMis" holding the UILabel. `Localize` is added to `objectMOn` itself. Localize writes to the UILabel on its own GameObject, so when GUIManager sets the term, there is likely no label there to write to. The child label that `g.objectifMis` references then stays empty.

My fix is to add the UILabel straight onto `objectMOn` and keep `g.objectifMis` pointing at it. I am not moving `Localize` to the child, because GUIManager probably reaches the Localize through `objectMOn`, so moving it would only shift the mismatch. I'll add a comment saying why the label sits on the same object.

Some things still need a look. The `Label` helper may have set font or other defaults that a bare `Add<UILabel>` leaves out. Any lookup of an object named "objectifMis" would stop finding one. A test should start a mission and check that `objectifMis` holds the localized objective text.